The customer plug-in tests create their classes directly with `new`, for example `new ZendeNixPostRecognition()`. The stations do not load plug-ins that way. They take the assembly-qualified type name stored on the profile and have `AssemblyService` create it against an interface such as `IPostRecognition` or `IRecognitionModule`. Because of this gap, a test can pass even when the type name does not resolve or the class does not implement the expected interface. The tests should load the plug-ins the same way the stations do.

At present the ZendeNix tests create `ZendeNixPostRecognition` and `ZendeNixReferenceSystemTableCreation` directly and call `Process`. That tests the logic, but it skips the step the stations run first. They resolve a string such as "valreza.ZendeNix.ZendeNixPostRecognition, valreza.ZendeNix" through `AssemblyService().GetInterfaceObject<T>` and cast the result to the plug-in interface. If a namespace, assembly name or interface implementation is wrong, the tests still pass and the problem only appears in production.

I plan to replace each direct construction with `new AssemblyService().GetInterfaceObject<IPostRecognition>` or `GetInterfaceObject<IRecognitionModule>`, using the full type name. That requires `using` directives for `valreza.Learning.Core.IServices.Programmability` and `valreza.Learning.Core.Services`. The assertions stay exactly as they are, so the behaviour is still checked, and now the loading path is covered as well. The string needs the assembly name `valreza.ZendeNix`, not just the namespace. I should check that the test project still references that assembly so the loader can find it at runtime. A helper like Solnevia's `Create<T>` would make sense in a file with many calls, but this file has only two, so calling `AssemblyService` inline is enough. The same rewrite applies to the Valtavex, Solnevia, BelbeVio, DrAlnonix and Garsatix tests. The interface chosen must match what each station expects: `IPreInputBatchProcessing` and `IPreExportFileProcessing` where they apply.